The fishing room's tests reach only part of what a player does there. The task test reads the first task from the task manager, then leaves by calling the room's back-to-hall routine directly. It never looks at the task panel, never checks that catching the task's fish moves its count, and never opens the back window a player would use. Chat barrage and the fish tide have no tests at all. These tests should go through the client's own screens for the task panel, the back window, typed and quick-phrase chat, and a full tide.

TaskAndBackToHall enters a room and waits for the task list to fill. It checks that the first task has index 1, a known fish and a positive count, then calls Scene._welteRoGame.GameBackToHall() and waits for the hall. That proves the data arrives, but not that the player sees it. I want the test to find the FishingTaskUIContiner panel and compare its _fishingProcess text with task.FishCount. Then it should hit a fish of that type and wait for _alreadyKillFish to read "1". To leave, it should show the ID_UIFrameFishingBackWindow_BY frame through UGUIManager and click OnBnClickBackToHall on the FishingFrameBack it opens. That is the path a player takes, so the test no longer skips the window.

To catch the task's fish I need a swimming fish of a given type. SwimmingFish currently takes the first fish in the Normal state. Its loop also never clears fish between polls, so after a pass it can hold whatever fish TravelFishEntity visited last. I'll give it an optional type, with 0 meaning any, and check both state and FishTypeId in one local predicate. I'll reset fish to null at the start of each poll and only return true when the held fish still fits. A given type can take longer to appear than any fish, so the wait goes from 10 to 20 seconds. I'll also turn GameServer.Fishing.SpawnMs down to 300 while the room is entered and restore it to 1500 in a finally. The room probably reads the interval when it starts, so setting it only around EnterRoom should be enough. That probably needs a look in the server code.

The options test builds a slider's hierarchy path with an inline loop. The new chat test needs the same path for the input field, so I'll move it into a recursive PathOf(Transform) helper that both tests use. While I'm in the file, the AFK test waits for the frame to show and then, separately, for "1" in the tips text. I'll merge these into one condition with a 6-second limit so the countdown can't be missed between two waits. The afk != null guard in the later wait adds nothing, because afk is a local read once, so I'll drop it.

ChatRunsAsBarrage enters a room and types "hello fish" into FishingBarrageManager's fbpc._tInputStr with the "type" command, using PathOf, then calls SendChatFromInput. It then sends quick phrase 2 through OnShortCuntMessageButton("2"). Each time it waits until some barrage line in GetBiListMethod() contains the player's nickname, the full-width colon and the text. For the phrase, the text comes from Chator.GetContent(2). Matching on name plus text shows the message went out through the room and came back to the sender, rather than being shown only on the local side.

FishTideComesAndGoes sets GameServer.Fishing.BoomEvery to 2 so a tide comes soon. It waits for Scene._fishBoomCtrler to reach SwitchingEnter, then restores BoomEvery to 40 in a finally so other tests keep the normal pace. After that it waits for Booming. At that point fishManager.GetFishCount() must be 0, because the wipe clears the old fish. Then fishGroupMgr must report at least one group, since the tide brings its own fish. Last, the controller must go back to State.None within 20 seconds.

Each server knob is reset in a finally, so a failed wait doesn't slow or speed up later tests. The tests should pin down these points: the panel count equals the task's FishCount, one hit on the right fish moves the kill count to 1, the back window returns to the hall, both kinds of chat appear as named barrage lines, and the tide goes from clearing through group fish to the normal state.